The runtime tests read events off the event stream and skip over ones they don't care about, and they do this with the same hand-written read-until-name loop in several places: the prediction object helper, the licence error test, and the motor position wait. The tests should express "wait for the next event called X" once, so they stay short, consistent and easy to extend.

Today `NextObject` loops on `events.Read()` until `Name` is "PredictionObject" and then parses the `Message` field. The licence test repeats that loop to find "GeneralError", and the motor wait reads and skips anything that is not "MotorPosition". The loops skip events the same way except for the name, which is the duplication. The natural home for the skip logic is the `Client` test class, since it already owns `Read`. I'll add a `Next(string name)` there that returns the whole event, not the parsed message. The error test reads `Message` directly as a string, while the others parse it as JSON, so returning the raw event lets each caller do what it needs. `NextObject` shrinks to a one-line wrapper, and the motor helper calls `Next("MotorPosition")` inside its existing while loop.

The behaviour stays the same. Events that don't match are still dropped in order, and if the wanted event never comes the call still blocks on `ReadLine` as before. `Read` itself stays public for callers that want every event. No new test is needed: the existing prediction, licence and motor tests exercise the helper, and they should pass unchanged.